The graduate employment export page writes its DBF files into one shared ../out/ folder under fixed names, ss plus the school code for master's students and bs plus the school code for doctoral students. Both export buttons use these same names. If two users export at about the same time, or one user runs the short export and then the full one, each run overwrites the other's file. Someone can then download data they did not ask for. Every export should produce its own file that no other export can touch, and the download link should point to that file.

Today both click handlers, cmdAdd_Click and Linkbutton1_Click, build a DbFileMapDataSet pointed at Server.MapPath("../out/") with a table name of "ss"+xxdm or "bs"+xxdm. The branch depends on whether MasterStudentRadio is checked. When Convert succeeds, the handler builds a URL from PageBase.UrlBase + "/out/" + the same name + ".DBF" and opens it through a Response.Write'd window.open script. The file name depends only on the school code and the student category, so it is the same for every request. The doc comment on Linkbutton1_Click even says that whichever export runs last overwrites the other's file. Between one request writing the DBF and the browser fetching it, another request can replace it. A concurrent writer could also break the file partway through.

The file name itself has to stay as it is. The DBF base name is "ss"/"bs" plus the six-digit code, which is probably what the receiving office expects, and DbFileMapDataSet takes that name as the table name. Adding a suffix to the file would change what the user gets. So I give each export its own directory instead and leave the file name untouched. A GUID formatted with "N" gives a plain hex folder name that needs no escaping in either the physical path or the URL. Locking or a per-user name would not work. A lock still lets the second writer replace the first writer's output before the download, and a per-user name does not stop the same user's two exports from colliding.

At the top of each handler, before the radio-button branch, I create the GUID string once and call Directory.CreateDirectory on Server.MapPath("../out/" + exportDir + "/"). I am assuming DbFileMapDataSet does not create a missing folder, so the directory has to exist before the constructor and Convert run. Creating it up front means both the master's and doctoral branches in each handler can use it. Then each of the four DbFileMapDataSet constructions gets the new physical folder, and each of the four URL strings gets "/out/" + exportDir + "/". The comment in the master's branch of cmdAdd_Click says the URL must match the physical ../out/ folder passed to DbFileMapDataSet, so I reword it to say "the physical folder under ../out/". The Linkbutton1_Click summary no longer describes overwriting and instead says each export writes into a new folder of its own.

There are some edge cases. If Convert fails, the else branch runs and the new folder is left empty. That is harmless but adds up over time. Successful exports also leave a folder each, so ../out/ will grow. Cleaning that up probably needs a scheduled sweep or a check of how ../out/ is already managed, and that is outside this change. The web process also has to be allowed to create subdirectories under out, not just write files there. That depends on server permissions and needs a check. The URL still relies on UrlBase matching where ../out/ sits on disk, the same as before.

Nothing else in the file should need to change. The SQL, the xxdm lookup and the script injection stay as they are, and I am not aware of other pages that link to the fixed /out/ssXXXXXX.DBF URLs, though that is worth a search.

A test should run two exports back to back, for example the short master's export followed by the full master's export. It should confirm that the two resulting URLs differ and that each file still holds its own column set. It should also confirm that the physical path and the URL for a single export name the same folder and the same ss/bs file name.